This form file still imports the QRCoder and SevenZip libraries and still names a "Best (smallest, slow)" compression level. Zipping should rely on the built-in compression alone, and the levels the window names should be exactly those a run can produce.

Today the compression-name switch maps each System.IO.Compression.CompressionLevel that GetCompressionLevel can return to a display name. SmallestSize maps to "Best (smallest, slow)", Optimal to "Medium (balanced)", Fastest to "Low (larger, fast)", and everything else falls to "None (store, fastest)". The comment there says the name has to round-trip through GetCompressionLevel. The file also carries `using QRCoder;` and `using SevenZip;`. The backup runner now writes the zip (and its split .zip.001 volumes) itself through ZipArchive, so I want this file to stop depending on those libraries and to drop the Best tier.

The risk is the default branch. If GetCompressionLevel can still hand back SmallestSize, for example from an older saved setting, the window would show "None (store, fastest)", which is wrong. I still need to check that GetCompressionLevel and the level picker no longer offer or return SmallestSize, and that a stored "Best" maps to one of the remaining levels. I also need to check that nothing else in this file still uses a QRCoder or SevenZip type, or the build breaks. A test should pin down that every level the picker offers round-trips name to level to name.